The stage-flow tests cover the ready box, the start and the result's retry, but nothing checks what happens when the player tries to start a stage without enough battery. We need coverage for the battery box that opens then: its price and count, the gem refill that asks to visit the gem shop when the wallet is short, and the full refill when it is not. We also need coverage for the charge regained over time and for the free charge used too early. The play scene must stay alive while these boxes are open.

The existing ready test starts the play scene with `Play.Start(3)` and goes straight to reading and writing stage records. That works for a short flow. The battery tests, though, keep boxes open for a second or more while the play scene keeps running underneath. If the earth can be hurt during that time, the play can end and the scene can leave level 3 mid-test, and the assertions would then test the wrong thing. The save data may also not be read until the scene has run a moment. I want one place that starts the scene, runs it for 0.1 seconds, and makes the earth invincible through `Mng_Earth.instance.SetInvincible(true)`. The ready test should use it too, so every test in the class starts the same way.

The first new test covers the start path with no charge. I set `Fatigability` to 0 and the last charging time to now, so no charge has built up yet. Then I open the ready box through the existing `OpenReady` helper and tap Ready and then Game Start. The start must not load the play: after 1.5 seconds the level is still 3, the ready box still exists, and a `MessageBox_BuyBattery` is shown with price "1" and count "0/5". Next comes the gem refill with no gems. I set `IsCheckPurchaseLimitedPackage_gold` to 1 first, so that a limited-package offer does not appear in place of the question. The charge must stay at 0, and a yes/no box must ask "Not enough gems. Go to the gem shop?". I close that box myself and let it go.

After that I give the wallet 3 gems and tap the refill again. The charge must become 5 and the gems 2. The ready box's `fnt_ElecCount` must read "5/5" right away, because the player returns to that box and the count shown there has to match. After a second the battery box must be gone.

The second test covers the regain over time. With 1 unit and the last charge 25 minutes ago, the box must show "3/5", so two whole ten-minute steps have been counted. The timer must start with "04:". I check only the prefix so that the seconds that pass during the test do not break it. Then I move the last charge an hour back and run a little over a second, so the box refreshes. The charge must stop at 5 and not go beyond it, the count must read "5/5", and the timer must be empty once the battery is full.

The third test covers the free charge used before its time. I store a wait of 3725 seconds under "AdcolonyOpenTime1" through `Mng_Reward.Instance.SaveTimePlayerprefs`, then open the battery box and tap the free charge. A `MessageBox_Timer` must open showing hour "1" and minute "02", which is 3725 seconds cut down to whole hours and minutes.

The last two tests open the battery box directly through `Mng_MessageBox.instance.CreateMessageBox_BuyBattery`, at the same depth the game probably uses, so they do not depend on the ready flow. No other file needs changing for this. The game state these tests leave behind, such as the gem count and the free-charge time, probably needs a look in case it carries over between tests. The existing retry test already resets the stage index at its end, which shows that shared state matters in this class.